The `VEItemType` member names are being renamed across the macros, and `DBRoot` becomes `DatabaseServersRootNode`. The Transact-SQL trigger description macro `TS_GetDBTriggers` still refers to the old name. It needs to follow the rename so it builds and keeps being offered on the database servers root node and SQL Server databases.

Right now `GetDBTriggers` registers itself for `VEItemType.DBRoot` and `VEItemType.SqlServerDB`. In `CanSupportedVeItem` it checks `DBRoot`: on that root it refuses any `NumberRefVEItemType` item, and every other type goes to the base check. The enum is being renamed, and `DBRoot` is now `DatabaseServersRootNode`. The sibling macros `GetDBTypes`, `GetDBViews` and `GetDBTables` are updated the same way, and the PL/SQL and PowerBuilder macros pick up their own renamed members. So this file only needs the old name swapped in its two places. The behaviour stays the same.

I will not add an alias or keep `DBRoot` next to the new name. The other macros reference the new member directly, so doing the same here keeps things consistent. The constructor list and the type check must use the same member, or the number-reference filter would stop applying on the root node. A test should confirm that a non-number-reference root node item is accepted, a `NumberRefVEItemType` root item is rejected, and `SqlServerDB` items still go through the base check. Any other remaining `DBRoot` references probably still need a look.